Several behaviours of the SDK wrapper have no automated checks. If a page's user zones are saved to a file and loaded into another page, every zone should come back with the same properties. That includes non-default filling method, recognition module and character filter. OMR zones should read a filled mark as "1" and an empty one as "0". Limiting the allowed barcode types in the settings should stop other barcode types from being read. Samples 55 and 75 are also not covered by the check that each sample runs and writes its output. Without these checks, regressions in these areas go unnoticed.

The test class already has a theory, SampleShowsItsStepsAndWritesItsOutput, that runs numbered samples. It checks the output file they write and the log lines they print. Today it covers samples 12, 41, 52 and 64. There is also a classification test that works directly on a project. Nothing checks zone persistence, OMR results or barcode type filtering. Samples 55 and 75 are not exercised either. I add two inline data rows to the theory. Sample 75 is expected to write "newposa_red_006.Cleaned.tif" and log the "l: 145 t: 624 r: 788 b: 814" line. Sample 55 is expected to write SAMPLE55.CSV. Those samples probably need to exist or be wired up in the sample runner, and I still need to check that.

For the zone round trip, I open MIXED.TIF twice. On the first page I locate zones and copy the OCR zones into user zones. Then I change zone 1 so it carries values a careless save or load would likely drop or reset: FM_OMR, RM_OMR, and a combined FILTER_DIGIT | FILTER_PLUS filter. I write it back with Update and call SaveZones. The second page then loads that file. I compare the two sequences of GetZoneInfo(II_CURRENT) results. That comparison assumes the zone info type has value equality, probably as a struct. That needs a look, because reference equality would make the assertion meaningless or always fail. Using index 1 also assumes LocateZones finds at least two zones on MIXED.TIF.

For OMR and barcodes, I add a small Read helper. It opens a page with a given SettingCollection, loads a zone file, recognizes, and joins the letter codes of the current image into a string. I could prove these behaviours through new samples and their log lines. Asserting on the recognized text directly is sharper, though, and it lets me change settings between two reads. The OMR test expects "101" from MIX_OMR.ZON. The barcode test first reads MIX_BAR.ZON with default settings and expects both barcodes concatenated. It then sets BarTypes.Current to only Code39 on the same settings object and expects just "CODE39-TEST".

Reusing one settings instance only works if a page takes its settings when it is constructed. The helper creates a fresh page for each read, so that should hold. The round trip writes to a fixed name in the temp directory, so a parallel run or a leftover file could clash. That is acceptable here. MIXED.TIF and both zone files have to be present in the test data directory. The file also needs the ArgTypes namespace for IMAGEINDEX, FILLINGMETHOD, RECOGNITIONMODULE, CHR_FILTER and BAR_TYPE.

Taken together, these tests pin down four things. Saving and loading zones preserves every zone field, not just the geometry. OMR marks map to '1' and '0' in zone order. The BarTypes setting really restricts which barcodes are decoded. And the two new samples run to completion and produce their outputs.